The step-by-step kitchen walkthrough drops a tomato on the cutting board and then leaves it there. It never shows the board cutting the tomato or the cut tomato ending up on a plate. Now that taps on the board cut the tomato, the walkthrough should show each tap and the cut, and the plate should take the cut tomato along with the doner and the tea.

Right now the walkthrough places the tomato on `k.Board` and prints what the board holds and whether the tomato source restocked. Then it moves straight on to the teapot. The tomato plays no further part, and the plate step fills only with the doner and the tea. The board now counts taps up to the tap count of its upgrade level before it marks the item `AFTER_TAP`. So I want a step that sends `Pointer.Down(k.Board)` and prints the tomato's description and its `TapStatus` after each tap. That makes the sprite progression and the change of status visible. I stop the loop once the status leaves `BEFORE_TAP`, and I also cap it at 5 taps so that a wrong tap count cannot make it spin forever. I read the status through the tomato's `TapBehaviour` and don't count taps myself, because the required count depends on the board's level.

On the plate, order matters. The doner fills every Food entry of the plate, so the tomato has to go on before the tea makes the plate full. I drag the tomato after the doner and before the tea, print where it landed, and leave a comment explaining the order. The kitchen fixture's tomato place index also probably needs to match so the plate accepts it. The round tests already cover the exact per-level tap counts. Here the printed output should show the cut tomato on the plate and a food count and total price that include it.